The download list's pause and resume commands run through methods whose names say something else. A pause is handled by "RemoveSelectedItems" and "CancelDownload", a resume by "StopSelectedItems" and "PauseItem2", and a cancel-all routine is called "ResumeItems". This makes the code easy to misread and risky to change. Each method should be named for what it does, with no change in behaviour.

The two methods here loop over downloadView.SelectedItems and pass each item to a single-item helper. The one named RemoveSelectedItems calls CancelDownload, which the list's PauseButtonClicked case also calls, so it probably pauses. The one named StopSelectedItems calls PauseItem2, which is also what a restored Paused item goes through, so it probably resumes. Their comments repeat the wrong names. The handlers that call them are named HandleRemoveClicked and HandleSelectionChanged, which is just as misleading. I rename each helper, collection method and handler to match what it does, and fix the comments. I only rename; the bodies stay as they are, so no behaviour moves.

Every caller has to follow. That covers the null "act on all items" path in both handlers, the list-action switch, the restore path for Paused items, and probably the event wiring that hooks the handlers to the toolbar or menu, which I still need to check. A test should confirm that pausing and resuming, for a selection and with nothing selected, behave exactly as before.